Tuning numbers such as effect timings, debris lifetime, name length, knife speed, arena size, tile size and tick rate are written as bare literals across the codebase. Several of them repeat in different files, and they can drift apart. Changing one means finding every copy. The goal is that each of these values is defined once and read from there, so tuning stays consistent. Current behaviour must not change.

In Efectos, several timings are bare literals. The wind spawn interval uses 0.045 s scaled by how "on" the power is. Debris lifetime is 26 scaled by a random 0.8–1.2. The trail interval is 0.0075 for the Fuego flavour and 0.024 for Devolver. The same is true elsewhere. Bot divides by 900 for knife flight time and hardcodes 1600×900 and 50 per cell. Repeticion uses 1600 and 60 ticks. Aspectos cuts names at 10. These numbers are tuning knobs scattered around the code, so I'm pulling them into a shared Ajustes holder and reading them from there. I use VientoCada and VidaEscombro here. For the trail timings I use DanoExtraCola for Fuego and DevolverCola for Devolver. The default 0.009 stays literal for now.

Another option is private constants inside each class. That doesn't help, because the arena width is shared between Bot and Repeticion. The Bot code declares `const float ancho = Ajustes.AnchoArena`, so these have to be real compile-time constants, not static readonly fields. The Ajustes values must equal the old literals so behaviour stays identical. I should check that every Ajustes member used in this change and in the other files exists with those values. I should also check that no copy of 1600 or 900 in other places is missed. A test should pin down the values: wind interval 0.045 at full power, debris base life 26, trail timings 0.0075 and 0.024, and names cut to 10 characters.